The updater cannot be exercised end to end off Windows. Folder normalization relies on kernel32 path and casing functions, so on Linux it throws. It should still return a usable, comparable folder string there, so that the updater runs under tests on Linux.

NormalizeFolder takes the full path and passes it through InstallPaths.ToLongForm. It then trims trailing backslashes and upper-cases the result with UpperInvariantBySystem. Judging by their role, both helpers probably P/Invoke into kernel32. On Linux that fails with DllNotFoundException or EntryPointNotFoundException. Any run that needs the install folder compared then dies, including the new Linux host path that CreateDefault picks when the platform isn't Win32NT.

I could branch on the platform up front. Catching exactly those two interop exceptions is narrower, though. It keeps the Windows behaviour untouched and avoids duplicating the platform check. The fallback does what it can without the system: it keeps the full path as is, with no long-form expansion, trims trailing backslashes, and uses ToUpperInvariant. Path.GetFullPath now runs first, outside the try, so its own errors still surface. Other exceptions from ToLongForm also keep propagating. The Linux run tests should pin that the folder comparison works and a full install-and-relaunch succeeds. Other kernel32 callers probably need a similar look.